Several tray actions leave things stale or inconsistent. When demo mode is on and the trial has ended, a .torrent passed on the command line is still handed to the monitor, although such files should wait behind the licence just as outside the demo. Turning the demo on keeps the real profile's history in place, so invented samples can mix into it. Switching profiles, or saving settings with a changed connection, does not fetch fresh data. A new language only applies after a manual restart, and nothing tells the user so.

Start currently returns early only when Monitor.LicenseBlocked is true. The demo is never reported as blocked, so with Demo on after the trial the command-line loop still runs and passes files to AddTorrentFiles. The real question for that gate is whether the licence is usable, not whether the UI shows a block. So I check Monitor.Lic.Usable instead and leave the block display alone. A test should start a Tray with Demo on, the intro and wizard marked done, and FirstRun far enough back that the trial is over. It passes a small valid .torrent, pumps until State.Info arrives and a little longer, then asserts that the model is DS923+, that no notification was raised and that State.Error is null.

ToggleDemo calls ResetForProfile only when the demo is switched off. Elsewhere the monitor is changing so that, while Demo is set, ResetForProfile swaps in an in-memory History with Demo set, whose Save does nothing. For that to take effect the reset has to run in both directions, so I call it on every toggle and keep EndDemo for the off case only.

After a profile switch the code calls ResetForProfile and shows the popup but does not refresh, so the popup can sit empty until the timer fires. I add a forced refresh there. In the settings close handler, refresh currently runs only when the connection is unchanged. Going by the profile path, ResetForProfile does not fetch data itself, so I refresh in both cases.

Loc reads the language once, at start, so a changed language needs a new process. I remember Settings.Language before the form opens. On a saved close with a different language I ask, through Loc, whether to restart now. On yes, a small Restart helper launches Application.ExecutablePath again, passing --console when Program.Console is set, then calls Exit. On no, the handler goes on as before. Process needs System.Diagnostics in scope, which still needs a look.